Restoring the saved navigation stack after the app is recreated fails whenever the saved text names a type that is not a view model, so the user lands on an empty stack. The saved screens and their data should come back intact.

The serializer settings use TypeNameHandling.Auto with PreserveReferencesHandling, PrivateSetterResolver and PieceCollectionConverter, plus a ViewModelBinder that throws JsonSerializationException for any bound type not assignable to IViewModel. Its summary assumes only view model types are named in the saved text. That assumption probably no longer holds. Auto writes a type name wherever the runtime type differs from the declared one, which can include pieces, collections or other data held by the view models. When one of those appears, the binder throws, and the restore path, probably a catch, sets stack to a new empty List<NavItem>. All saved navigation is lost.

I am dropping the binder so the settings fall back to the default binding, rather than keeping an allow list that needs a new entry for every non-view-model type. Which types can be named in the saved text still needs a look. A test should save a stack whose view models hold non-view-model typed members, restore it, and check that the same items come back rather than an empty stack.